The group-buy page has several problems on its three tabs. While a tab is loading, or shows an empty or no-content state, the headers of the other two tabs disappear, so the user can't switch tabs. After the share panel is closed or the tab changes, a dark overlay can stay on screen. Infinite scroll can fire the same next-page request twice when the server is slow. A list that comes back empty still runs the rest of its result handling. These should be fixed so tabs stay usable, the overlay goes away, and each page loads once.

When the user scrolls near the bottom, the scroll handler sets `runningLock`, calls `LoadPinTuanListData`, waits `Task.Delay(100)` and then clears `runningLock` itself. So the lock only covers the first 100 ms of a request. If the response is slower than that, another scroll event can start a second request for the same page before the first one has advanced `CurPageIndex_PinTuan`. The comment in the callback confirms the current design: the callback releases the lock only after rows are added, and relies on the scroll handler's timer for the error and empty cases.

I want the lock to last exactly as long as the request is in flight. That means dropping the timed release from the scroll handler. I'm keeping the delay and the `flag = false` reset as they are. Once the timer no longer clears the lock, any path through the callbacks that skips the final `runningLock = false` would leave it set forever. That includes the early return on `Loading.ERROR` and the empty-page branch, and infinite scroll would stop working. So each load-more callback clears the lock as soon as the response arrives: `SearchPinTuanList` and both `SearchMyPinTuanList` calls, for tab 1 and tab 2. Releasing it at the top is simpler than adding a release before every return. I'm leaving the release after rows are appended in place, because it does no harm; only its comment changes. There is a small window between the early release and the rows being appended where a scroll event could start the next request. The page index has probably already moved by then, but I still need to check where each index is advanced.

In the result handler that calls `Show_Noshop("暂时没有内容呢。")` when `results.Count < 1`, execution probably continues past the if/else into code that assumes there are rows. Returning right after showing the no-content state stops that.

`Show_Loading` and the two methods next to it all hide the two tab headers other than the current tab's, chosen by `PageFlag`. That is the reason the user can't switch tabs while a tab is loading or empty. The fix is to make those headers visible in all three places. The current tab's own header stays untouched, as the existing comment says. I'm not merging the three identical switches into one helper, because this fix is about behaviour and not structure.

Three handlers hide `Frame1` and `st_fenxiang`: the share-closing and tab-switching paths, and the one that cancels the tab bar. None of them hides `st_black`, which is probably the dimming backdrop shown behind the share panel. So it outlives the panel. Each of these handlers should hide `st_black` as well. After that, any tab-specific logic below can show `Frame1` or the share panel again as it already does.

A test should cover these cases:
- With a delayed response, repeated scroll events issue only one request until that response arrives.
- An error response releases the lock, and so does an empty page, so a later scroll can load again.
- An empty result shows the no-content message and does nothing else.
- For each `PageFlag` value, the other two tab headers remain visible during loading and in the empty states.
- After each of the three panel-closing handlers runs, `st_black` is hidden.